The cross-reference parsing code, along with a few nearby spots, carries leftover clutter. There are empty try/finally blocks that do nothing, needless temporary variables, redundant casts and conversions, arithmetic like `(EndObject - 1) + 1`, and a stray double semicolon. None of it changes behaviour, but it makes the xref reader harder to follow and review. I want these spots tidied up so the code reads plainly, with parsing results exactly as they are today.

In the CrossReference constructor, a local `mtf` is created only to be assigned to `MyTextMisc` and then used once for the "xref" comparison. I can assign `MyTextMisc` directly and call `CompareEntry` on it. The subsection-header parsing sits inside a try with an empty finally, which adds nesting and catches nothing. Exceptions from `Convert.ToInt32` already propagate either way, so flattening it keeps the same flow. That includes the `break` when the space is missing or sits at either end. `int l = (EndObject - 1) + 1` is just `EndObject`. I am simplifying rather than rewriting the loop because the goal is a behaviour-neutral cleanup. Restructuring the parse could shift edge cases such as the `(DataStream.Length - NextLine) / 20` bound.

The same kind of noise appears elsewhere, and I want it handled consistently. In the trailer reader that means passing `this.startxref` straight to the constructor. In the other files it means dropping casts to long on `DataStream.Position`, since an int widens implicitly. It also means using `Split('/')` instead of `Convert.ToChar("/")`, writing `0.0f` literals, removing `Convert.ToString` around `ValueOf`, which probably already returns a string and needs a look, and removing the empty try/finally around `output.Write`. The `(int)` casts on `ReadPos` and `ObjectStreamPosition` should only go if those are already int, so I need to check their types. A test should parse a file with several xref subsections and confirm identical object offsets before and after.